The Autotest report generator is out of step with the reporting and measurement APIs it calls, and needs to work with them again. Table column and row margins should be given as a value plus an explicit unit (0.1 inch, as now) rather than through an `inches:` named argument. The MPO reference date lookup should say which second index it reads. The propagation delay and length rows should only print when a test actually carries a valid measurement or status. Today they print whenever the test is enabled, which can put empty or meaningless values into customer reports.

This generator builds its tables through the report library. It sets a 0.1 inch left margin on the single column of the adapter and connector tables, and 0.1 inch top and bottom margins on the MPO picture row, all through the `inches:` named argument. The margin calls elsewhere in the code base probably take a value plus a `ReportUnits` value, since `NewColumn` already takes `ReportUnits.ReportPageUnits` here. So I will pass `0.1f, ReportUnits.Inches`. That keeps the same distance and matches the style of `NewColumn`, instead of adding an inches-only overload just to keep the old calls.

The MPO reference date comes from `test.GetLossMsmt(1)`. The comment stresses that loss measurement index 1 is used, not 0, and that has to stay true. I will call `GetLossMsmt(1, 0)`, keeping the first index at 1. The second index probably picks the first entry along a second dimension, perhaps a fiber or direction, but I still need to check that in the measurement class before I rely on it. The null check on `reflMsmt` and the `LwDataDate.DateTimeNotSet` comparison stay as they are. A missing measurement therefore still hides the date row.

The propagation delay and length loop is the real behaviour change. At the moment it prints a row for any non-null measurement whose `IsEnabled` is true. An enabled test that was never measured still gets a row, and `DataString.Text` then formats whatever `Measured` holds, which may be NaN or empty. Checking `HasValidMeasurementOrStatus` instead ties the row to real data, or to a real status. A disabled test that somehow carries a result would now also print. I accept that, because the row describes what was measured, not what was configured. The unit conversion for length and for its limit stays the same.

A test should show that margins still come out at 0.1 inch, that the reference date is taken from loss measurement index 1, and that a test that is enabled but has no result produces no delay or length row.